The measurement-stream code does not build right now. The stream configuration's call that excludes a dimension uses a named argument that no longer matches the dimension configuration's constructor. The file also carries `using` directives for namespaces it no longer needs, and these break or clutter the build as the data layer is reorganised. The file should compile cleanly again, and excluding a dimension should behave exactly as it did before.

Right now `ExcludeDimension` builds its entry with `new Dimension.Configuration(excluded: true)`. The constructor parameter is now called `isExcluded`, so this named argument no longer binds and the file fails to compile. I rename the argument and leave the logic alone. `Dimensions.Configure` still returns a new dictionary, so the receiving struct and earlier configurations stay unchanged, and an unknown specifier is still added as a new entry. I could switch to a positional argument instead, but the named form documents what the bare `true` means, so I keep it. The same kind of parameter rename (`field:` to `propertyName:`) shows up in `SetValue` calls elsewhere, so the EZDevice model files already carry that same rename.

I also drop the `MeasurementStreams.Hardware` and `DynamicSettings.Interfaces` usings. As the data layer is reorganised, those namespaces are probably no longer referenced here or may no longer exist, so I should confirm nothing in this file depends on them. A test should check three things: an excluded dimension reports excluded, the original configuration is unchanged, and excluding a specifier that was never configured adds it.